When the combobox coded step finds no item holding the value, the app's find strategy stays on the temporarily switched setting instead of going back. Later searches in the app then run under the wrong strategy. The step should always restore the prior strategy, whether or not anything matched.

The coded step saves the app's Find.Strategy in f, switches strategies so that off-screen combobox items still come back as proxies, and loops over ComboRadcombobox.ItemElements. The only place that puts f back is inside the match branch, just before the break. If no item contains the value with automation id "content", the loop ends without restoring it. The strategy also stays switched if Select or ByTextContent throws. I'll wrap the loop in try/finally and move the restore into the finally block. That covers the no-match case and any exception. It is better than adding a second restore after the loop, which would still miss exceptions. The break and first-match behaviour stay as they are.

For the test, the existing no-match test ("new 4" to "new 5") already asserts that SelectedItem is null. I'll extend it to capture the strategy of the first app from SilverlightAppFinder before the step and assert that it is equal afterwards, and I'll rename the test to say so.